Several private helpers in the journal and tax handling code are never called any more: journal party resolution, journal tax-code lookup, and advance tax-code selection for drafts. Similar orphaned helpers sit in the POS and document APIs. Readers take them for live logic. Some of them also carry quirks that look like real behaviour, such as a tax-code lookup that is not scoped by company and a party id that silently wins over a conflicting code. This is confusing and wastes review time. The dead helpers should go, and endpoint behaviour must not change.

This file holds three private static helpers that I believe nothing calls. ResolveJournalLinePartyAsync checks that a party id exists and is active for the company. Failing that, it looks the party up by normalised code. With neither value it returns no party and no error. ResolveJournalTaxCodeAsync matches a tax code exactly as passed, with no company scope. ResolveAdvanceTaxCodeForDraftAsync accepts an explicit active code. Without one, it falls back to the active standard-rated code, taking SR5 first and then the highest rate. Each one returns a value-or-IResult tuple built with ApiErrors.Validation.

The trouble is not that they misbehave. They sit in the file looking authoritative, and a reader trying to understand how journal lines resolve parties or tax codes will probably land on them first. Their comments record oddities: the code is ignored when an id is given, and the tax lookup is not company-scoped and does no normalisation. Those read like live rules that someone chose. If the real paths now resolve these things elsewhere, the leftovers invite wrong conclusions and may be copied into new code. The other API files have the same problem: LoadShiftAsync, the WebJson options, RejectLockedDayCloseAsync and DefaultSalesRateAsync in PosApi, and DefaultInventoryCostAsync, ValidateInventoryPostingAccountAsync, NormalizeInventoryDirection and ParseOptionalDate in DocsApi. The currency helpers CurrencyDecimalsAsync and ResolveDocCurrencyAsync belong to the same cleanup.

I could keep them behind an obsolete marker, or wire them back into a caller. Wiring them in would change endpoint behaviour, which is not the goal. Marking them obsolete keeps the misleading text in place. Deleting them is the honest option, and version control keeps the history if anyone needs the SR5 fallback ordering again. Because the helpers are private, the compiler tells me directly whether any caller remains. RejectLockedDayCloseAsync is internal, so I still need to search the whole assembly for uses before removing it. The compiler will catch that case too, but I want to know beforehand.

The main edge case is the shared helpers these functions used. NormalizeCodeOrNull must stay, because the INPUT/OUTPUT direction normaliser just below still depends on it. The same goes for any using directives that other members of the file need. After the removals I will look at whether any using directive, or a row type like ShiftRow, has lost its last user. I will drop it only if the build and a search confirm that. I will not sweep wider than the helpers I have checked are orphaned.

Beyond this file, the sibling partial classes lose their dead helpers in the same pass, so the cleanup is consistent across files. The doc comments on the surviving members need no edits, since they do not refer to the removed functions.

For verification, the solution must build without new warnings, and the existing endpoint tests for journals, POS shifts, inventory documents and currency resolution should pass unchanged. That shows no live path depended on the deleted code. No new test is needed for removed code. If the suite lacks a test pinning the current party and tax-code resolution on journal lines, that gap is worth noting for the real resolution path, not for these helpers.